In the demo's terminal, typing an SMS PDU after an AT+CMGS prompt and then pressing Ctrl+Z does not send the message under Mono. Ctrl+Z also acts as the text box's own undo, which throws away the typed line first. Ctrl+Z should send the message the way it does with a real modem.

The terminal's KeyPress handler sends whatever the user types to the modem, and Ctrl+Z is the key that ends a message after AT+CMGS. Under Mono, though, the TextBox handles Ctrl+Z as undo on key down. That runs before KeyPress, so the line the user just typed is probably gone by the time the handler reads it and sends it. I'll mark Ctrl+Z as handled in a KeyDown handler on txtTerminal, which stops the box's own undo while KeyPress still gets the character. I prefer that to reworking KeyPress, because the handler can't get back text the box has already undone. Only Control plus Z is held back, so other keys and shortcuts in the box keep working.

The handler needs wiring in InitializeComponent next to the KeyPress hookup. For the test, I'll open the port, set the box's text to AT+CMGS=13, type Enter and a PDU, then send ^z as a separate keystroke, the way a user presses it. The test asserts on the exact transcript, which ends with "+CMGS: 1" and OK. Typing has to go through the box's real key path so that the undo behaviour actually shows up. SendKeys only reaches the active window, so the session helper needs a way to push keys straight into the box.